The car input script is hard to read and review. Its setup code for the on-screen controls, the tire smoke colours for each group of maps, the cup image hiding, the flip-righting and the tilt steering all route single values through throwaway locals such as x, y2, x7, red, green, blue and a Vector3 that only carries one number. Those names say nothing, and they hide what each control is actually set to. I want the same code rewritten so that each value appears where it is used. The game must behave exactly as it does now.

Right now the layout block reads one component at a time. It computes a temporary such as x = Screen.width/2 - 256, copies accelerate.pixelInset into a Rect, sets one field from the temporary, and writes the Rect back. It repeats this for brake, pauseButton, cameraButton, replace, timerText's pixelOffset and cupImage. The smoke branches for maps 5–8, 9–12 and 13–16 do the same with red, green and blue, and they reassign those same locals before the right-hand emitter. The locals add nothing. Each is used once, on the next line but one, and names like x5 or y6 tell the reader less than the expression itself would.

My plan is to put each expression into the assignment that uses it. The meaning of each expression has to stay exactly the same. The temporaries were declared with var from integer arithmetic on Screen.width and Screen.height, so they were ints and the division truncated before the value was widened into the float field. When I move an expression like Screen.width/2 - 256 straight into inset.x, it is still integer arithmetic that is then converted, so the rounding does not change. The colour values are already float division (143 / 255f), so moving them inline keeps the same result. In the flip-righting code, var x = 0 becomes the literal 0 assigned to tempAngles.z, which is the same thing.

I considered going further. I could fetch each pixelInset once, set x, y and height together, and write it back once. I could also build each smoke colour with a new Color. I am not doing either. The repeated read-modify-write is slightly wasteful but correct, and keeping it means each old assignment maps one-to-one onto a new one, which keeps the review trivial. Building a fresh Color would also need an alpha value. The current code reads startColor and changes only r, g and b, so it keeps whatever alpha each emitter already has. I want to keep that behaviour.

The steering block declares ForwardVector3 as Vector3.zero, writes Input.acceleration.x * sensitivity into its x, and then copies that into turnValue. Only x is ever used, so I can assign the product to turnValue directly and keep the comment about sensitivity and clamping. Before I drop the local, I still need to check that nothing later in that method reads ForwardVector3. If something does, the build will break. The clamp of turnValue to -1..1 and the accValue clamp stay as they are. The cup-hiding path, where a slow time sets currentCup to -1 and moves cupImage to -Screen.width, only loses its temporary.

The same kind of tidy-up is going on in other scripts: redundant casts, a needless trueC comparison, unused locals. Nothing in this file depends on those. The callers and field types of CarInput do not change, so nothing else needs adjusting here.

Because this is meant to change nothing, a check should confirm that. At a fixed resolution, the pixelInset and pixelOffset of every control after setup should match the old values, including the rounding on odd widths and heights. For one map in each range, both tire smoke emitters should end up with the expected r, g and b and their original alpha. Replacing a flipped car should still zero the z angle and leave x and y alone. For a given acceleration and sensitivity, the steering value should match the previous value after clamping.